In the triangle explosion code, the jittered point that each fragment's explosion force is applied from is held in a variable called `temp`. That name says nothing about what the point is. It should be renamed to say it is the blast origin, so readers don't have to work it out. Behaviour must not change.

For each fragment object GO, the code adds a BoxCollider. It then builds a point from transform.position, jittering x and z by Random.Range(-.5f,.5f) and y by Random.Range(0,.5f). It passes that point to AddExplosionForce on a new Rigidbody, with a force of Random.Range(300,500) and a radius of 5. The comment above already calls this point the blast origin, but the variable is named `temp`, so the code and the comment don't match.

I'll rename it to `blastOrigin`. The new name matches the comment and the role of the second argument to AddExplosionForce. Its only uses are its declaration and that call, so nothing else needs to change. The random ranges, force, radius and Destroy timing stay exactly as they are. There is nothing new to test, since behaviour is unchanged. The only check needed is that the file still compiles with no leftover reference to `temp`.